When the proxy assembly fails to load or its reflection setup fails, the failure is silently ignored. The problem only surfaces later, as an unexplained failure when a forwarding method is called. Load failures should be reported right away, with the original cause kept, the way a compile error is.

Right now InitializeMethods wraps Assembly.LoadFrom, the type lookup, the GetMethod calls such as _GetOutputParametersMethod, and Activator.CreateInstance in a try with an empty catch. Any failure leaves those fields null, and the comment says so openly: callers fail only when a forwarding method is invoked. That failure is probably a NullReferenceException far from the real cause. A missing DLL, a bad image or a missing type all end up looking the same.

I'll catch Exception as ex and throw an ApplicationException with the message "Failed to load proxy assembly!", passing ex as the inner exception so the cause stays visible. I'll also update the comment to match. I considered null checks in each forwarding method, but that still delays the error and loses the cause. Callers of InitializeMethods will now see an exception at load time, so their handling needs a look. A test should point dllFile at a missing file and assert ApplicationException with a non-null InnerException.